The end-to-end reader test checks the EPC it receives by reading raw byte offsets: three timestamp bytes at the start, then 16-bit numbers at fixed positions 9, 14 and 19. That ties the test to one byte layout, so the test breaks whenever the EPC encoding changes even if the decoded content is right. Instead, the test should check what the tag means once decoded: the object numbers, the entries, the matching object keys and the timestamp.

Right now the test pulls `reader.g_rx_rfid_tag.Epc` apart by hand. It compares `epc[0..3]` with the quarter-hour timestamp `{101, 0, 0}` and reads 16-bit values at offsets 9, 14 and 19, expecting 0x0102, 7 and 0xFFFF. So it assumes field positions and a sentinel that only the encoder should know about. The codec already exists as `Rfid_tag.Analyse_card`, which takes a tag, a 16-byte buffer and a `database`. It probably returns the numbers, entry bytes, resolved object keys and a decoded image buffer. Going through that decoder tests the real round trip and not a copy of the layout. I'd rather do that than change the offset asserts every time the format moves.

To use it I need a `database` backed by a fresh temp XML file, so runs don't share state. I register "258" and "7" against `pairs[0]` and `pairs[1]` keys. 258 is 0x0102, which ties the database entry to the number on the tag. Then I assert on the first two slots only: numbers 0x0102 and 7, entries 3 and 250, the two object keys in order, and the timestamp `{101, 0, 0}` at the start of the image. Slicing with `[0..2]` keeps the test independent of how many slots the decoder returns. The explicit 0xFFFF terminator check goes away, because the decoder now owns that detail. The TID, EPC/User round-trip and "Brama" checks stay as they are.